The tests still point at the old "004_SPSAgent" folder. The agent project now lives in a folder named plainly "SPSAgent" in the repository, so the agent and cache tests look in the wrong place. They need to target the renamed folder again so they exercise the real pages.

CachePagesEmptyTheirApplicationsCache walks a table of pages. Each entry gives a repository folder, an application name and a cache page. The first entry still names "004_SPSAgent" with ValvaRo and RemoveCache.aspx. The agent folder is losing its numeric prefix, so this entry would resolve to a folder that no longer exists. The other entries still use prefixed names ("005_DalteRel", "006_ValvaRo", "007_ADTree", "008_CardioLog"), and I leave those alone. Only the agent folder is renamed.

The same rename runs through SPSAgentTests. The path to AgentEmbed.aspx, the summary comment and the three CacheProbe calls in RemoveCacheRemovesOneKeyOrAll all need the plain "SPSAgent" name. I'm changing the literal rather than adding a shared constant, because every other entry in the table is also a plain string. Afterwards I should search for any other "004_SPSAgent" strings in the project. The tests should pin down that the ValvaRo cache page under the renamed folder still empties its cache.